The payroll XML loader produces wrong data in two ways. First, the base contribution salary attribute is never picked up, so SalarioBaseCotApoor stays empty. Second, when a payroll entry's earnings group carries pension/retirement or severance data, the loaded table gets one identical "J" or "S" row for every earning in the group, not one per payroll entry. Both need fixing so the loaded data and any totals built on it are correct.

Attribute matching in the nomina switch is done on lowercased names. The case for the base contribution salary is spelled "salariobasecotapoor", with an extra "o", so it never matches the real attribute name, and Nomina.SalarioBaseCotApoor is never filled from the XML. I am correcting the case label to "salariobasecotapor". I am leaving the property name alone, since other code probably refers to it and renaming it isn't needed for this fix.

The pension and severance blocks sit inside the loop over single earnings, but they read group-level data: Nomina.Percepciones.JubilacionPensionRetiro and SeparacionIndemnizacion. The comments already say that three earnings give three identical J rows. Moving the blocks out of the loop would be the cleaner structure, but they share drNomina, the row fill logic and probably surrounding state inside the loop, so relocating them is riskier. I am adding a guard instead: the row is emitted only when the current Percepciones item is the first element of Nomina.Percepciones.Percepciones, compared with ReferenceEquals. This gives exactly one J row and one S row per payroll entry, and it keeps the existing fill code as it is. One edge case still needs a look: if the group has pension or severance data but no individual earnings, the loop never runs and no row is emitted. That was already the case before this change. Calling First() on an empty list can't happen inside the loop.

Tests should cover several things. A payroll entry with three earnings and pension data should yield one J row. The same holds for severance and S rows. An XML carrying the salariobasecotapor attribute should populate SalarioBaseCotApoor with the decimal value.